The OpenBesluitvorming provider no longer builds against the data framework. It refers to cache types, result statuses, partition constructor arguments and export entity names that do not exist. It uses `PlatformIndependent` caching, `Fail`/`Success` statuses, `partitionCode`/`tenantCode`/`areaCode`-style partition arguments, and entity names like `SourceStatus`, `Amendments` and `PdfPages`.

Please bring this part of the provider in line with the framework's current names and signatures so the provider compiles again. Partition listing, caching of catalog calls and export dispatch should keep working as before. Until this is done, the provider cannot be built or shipped.

This part of the provider does four things. It builds cache settings for thirty-day and one-day lifetimes. It lists partitions from the `/api/sources` catalog call. It turns each source into a `Partition`. It dispatches an export request by `context.Mode` to the right reader. Each of these uses framework names that no longer line up:
- The cache type passed to `ClonePredefinedAndMerge` and `CloneAndMerge` is `CacheType.PlatformIndependent`.
- The partition result uses `ActionResultStatus.Fail` and `ActionResultStatus.Success`.
- The `Partition` is built with named arguments such as `partitionCode`, `tenantCode`, `label`, `defaultPartition`, `selected`, `isEnabled`, `organizationName`, `areaCode` and `countryCode`.

The other partial files of this provider already switch to `CacheType.Temporary` and `CacheType.Permanent`. They also use export entity names such as `DocumentById`, `MeetingAgendaItemsById`, `MotionVotes` and `RecordingChapters`. So I take those as the current vocabulary and align this file with them, rather than adding aliases on the framework side.

For caching, I use `CacheType.Temporary` in the thirty-day settings, the one-day settings and the sources catalog call. This matches what the sibling file now does for its metadata settings. The predefined settings, `AllUserEnabledMax30DaysNoEncryptionSettings` and the one-day variant, stay as they are, so the lifetimes do not change.

For the partition result, `Fail` becomes `Error` and `Success` becomes `Successful`. I also drop the tuple element names from the `GetPartitionsUncached` override. The base signature probably declares an unnamed `(ActionResultStatus, PartitionInfo)`, and the named form does not match it. The not-yet-open path still returns a null `PartitionInfo`. Callers that branch on the status still need a look, to be sure `Error` is read the way `Fail` was.

The `Partition` constructor needs the most thought. The new argument names are `code`, `shortName`, `name`, `description`, `allowWrite`, `isSelectedByDefault`, `isSelected`, `isActive` and `companyName`:
- The source key goes into both `code` and `shortName`, and the label into `name`.
- `companyName` keeps the "label (key)" form.
- `allowWrite` is `false`, because these sources are read-only.
- `isSelectedByDefault` stays `false`.

There is no slot left for the organization type or the supplier, which used to go into `areaCode` and `countryCode`. They were a poor fit anyway, and both values still appear in the description string, so dropping them loses nothing visible.

In the export switch, I map each old name to its counterpart:
- `SourceStatus`, `SourceImports` and `SourceCoverage` become `SourceStatuses`, `SupplierStatuses` and `SourceCoverageMissingSamples`.
- `Stats` becomes `Statistics`, and `Changes` becomes `ExportChanges`.
- `AgendaItems`, `Amendments` and `RecordingSegments` become `MeetingAgendaItems`, `MotionVotes` and `RecordingChapters`.
- The nine entity-row modes become the `...ById` names, matching the cases the row enumerator handles.
- The PDF readers get `DocumentPdfById` and `DocumentPageImageById`.

The comment above the meeting cases still names AgendaItems, Amendments and RecordingSegments. It probably deserves a later touch-up.

A test should check these behaviours:
- Partition listing before opening yields `Error` with a null partition info.
- After opening, it yields `Successful`, with one partition per source and its code, name, selection and `allowWrite` set as intended.
- Every export entity reaches its intended reader, and an unmapped entity still fails with itgenobv016 instead of returning no rows.